The stage select screen looks up each stage's difficulties with bare numbers 1, 2 and 3. This happens both in the check that unlocks the Hard button and in the code that reads clear ranks for Easy, Normal and Hard. Readers have to guess which number means which difficulty, and it is easy to get wrong. The screen should refer to difficulties by name, with behaviour unchanged.

Right now UI_StageSelect calls Stages.GetStage with the stage ID and a literal integer. The Hard button only turns white when difficulties 1 and 2 of the stage both report IsClear. The rank display reads GetClearRank for 1, 2 and 3, and comments label these Easy, Normal and Hard. Nothing ties those numbers to their meaning except the comments and the nearby Hard button code. Anyone changing difficulty ordering elsewhere would have to hunt these down by hand.

I'll use the named values Stages.EASY, Stages.NORMAL and Stages.HARD in place of 1, 2 and 3. Putting the names on Stages keeps them next to GetStage, which already owns the indexing, instead of adding a local enum here. I still need to check that those members exist on Stages and equal 1, 2 and 3. If they don't, the unlock condition and rank lookups silently shift to the wrong difficulty. This should be a pure rename. A quick check should confirm that Hard still unlocks only after both Easy and Normal are cleared, and that each rank slot shows the rank of its own difficulty.